The rewards preview on a task item is broken: the rewards query in TaskItemScript does not match what SpecialOfferRewardSlot.GetRewards returns. The element type is wrong, so the code probably fails to compile or bind. The item should show up to two rewards and flag when there are more.

Today the code types the query result as IEnumerable<SpecialOfferRewardSlot>. It passes it to listRewards.ItemsSource.ReplaceWithBinding<SpecialOfferRewardSlot> with the BindableBottleSlot prefab, then uses Count() to toggle goMoreRewards. The slot is the view and the thing it binds to is a SpecialOfferReward, so GetRewards probably yields reward data rather than slots. The variable's declared type is wrong for that. I plan to type the sequence as IEnumerable<SpecialOfferReward> and state the range variable's type in the query. That applies a cast per element, whatever GetRewards' declared element type is. The generic argument of ReplaceWithBinding stays the slot type, because that names the view being created.

The explicit cast throws if GetRewards ever yields something other than a SpecialOfferReward, so its return type still needs a look. The query is deferred, so Take(2) and Count() each walk GetRewards separately. That is harmless only if GetRewards has no side effects. A test should cover zero, two and three rewards. It should check that at most two slots are created and that goMoreRewards is active only when the count exceeds two.